The cross-curtain effect paints every key from one long inline closure inside CrossCurtainFrame. That closure captures the press list, unit size, width, colour and LED mode, which makes the frame function hard to read and the per-key rule hard to reuse or test alone. I want the per-key paint held by an object that owns those inputs, with CrossCurtainFrame only preparing them and handing over. Lit keys, brightness, the white flash and which press wins must stay exactly as they are now. The Trend ambient and music effect factories should keep working unchanged.

Today CrossCurtainFrame returns black when there are no presses or no keys. Otherwise it clamps the width to `half` between 0 and 2 and takes the unit `U` as the median key coordinate times 1.03, never below 1. It keeps only presses whose scaled age is non-negative and under the lifetime, then paints each key through a lambda. For each press the lambda measures a row and a column offset. When `RDist` or `CDist` returns int.MaxValue it falls back to `AxisDelta`. A press is skipped when both offsets exceed `half`. The opacity comes from CrossCurtainLife, with hold and fade chosen by whether `ledDy` is null. A press is also skipped unless its opacity beats the best so far. Row-band keys use exponent 3.6 and others 1.22. A key inside both bands gets full brightness, and the white flash is added on top.

The trouble is that this lambda captures five locals from the frame (`src`, `U`, `ledDy`, `half`, `c`) and is buried in the method. I plan to move those into fields of a small paint object whose `Paint` method is handed to `Pack`, so the frame only builds inputs. I considered keeping a static local function, but it would need the same five values passed on every key, and an object makes the inputs explicit and easy to build in a test. While in the frame I also switch the black constant to `RGB.Black`. I switch the median lookup to `k.Cx`. I still need to check that `Cx` gives the same centre the old `X` did, or `U` and every ray test move.

In this file I keep the per-key paint body beside the other alternative forms, under a comment that points to the paint object. I do the same for TrendAmb and TrendMus. TrendAmb renders with `TrendFx.Aud.Silent` and TrendMus with `MusicAud()`, both marked Ambient, the music one also marked Music. Each divides time by `period` in both the live and the RenderT path. Why the comments call these forms standing "nowhere" is unclear to me. The paint body here still says `C.Black` and `k.X`, so it probably needs a look to stay in step with the frame.

Edge cases to keep: the strict `op <= best` skip means equal presses never override the first one. The int.MaxValue fallback must still use column edges for the row offset and row edges for the column offset. The early black return must still come before the paint runs, so the median never indexes an empty array. `len` is carried into the object even though the paint body does not read it.

A test should fix a set of presses and a key layout and compare packed bytes between the old inline path and the new object. It should cover widths 0, 1 and 2, `ledDy` null and set, two presses of equal opacity, a key with no row distance, and ages around the flash window.